Auto-scroll camera layers that repeat vertically spawn too many sprites, because each new vertical band overlaps the previous one and the layer gets denser than its repeat spacing intends. Restoring a layer's sprite list should also rebuild the saved sprites as they were, not spawn new ones.

When Position.Y moves past _lastSpawnPosition.Y by at least RepeatSpacing.Y, the loop calls SpawnSpriteArea with a height of RepeatSpacing.Y * 2 but only advances _lastSpawnPosition.Y by RepeatSpacing.Y. Each band therefore covers half of the next one, and vertical layers end up with about twice the intended density. Making the area height exactly RepeatSpacing.Y lines each spawn up with the step the loop takes, so the bands tile without gaps or overlap. A test should scroll a vertically repeating layer by several spacings and check that the sprite count grows by one band's worth per step.

In the loop that clears _sprites and rebuilds spriteCount entries, SpawnSprite probably does spawn-time setup such as placement or other initial state that the restored data then has to overwrite. Building each AutoScrollSprite with this as its owner and adding it to _sprites directly gives bare objects for the following per-sprite code to fill in. The null check after construction stays in place, though a fresh object is never null. SpawnSprite's other callers need a look to confirm they do not depend on this path.